In GlobUI_GoToTargetControl, the lazily built table that maps each JumpType to its handler is named s_JumpDic. In this codebase an s_ prefix marks a static field. This table is an instance field, and its delegates are bound to the instance that built it, including that instance's m_PreUIFlag. The name suggests one table shared across all controls, which misleads anyone reading or extending the jump logic. Please give the field a name that follows the instance-member convention, so the name matches the documented per-instance behaviour. Jump behaviour must stay exactly the same.

Today the control holds a private Dictionary<JumpType, Callback> called s_JumpDic. The JumpDic property fills it on first access. It adds one entry per JumpType, mostly as method groups such as SwitchToMall or SwitchToWelfare. It adds two lambdas that call SwitchToLobby with LobbyRoomType.NormalRoom or LobbyRoomType.LanternRoom. It ends with SwitchUIToSelection mapped to SwitchToSelectionGame. The doc comment above says the table is built per instance and its delegates use that instance's m_PreUIFlag. The declaration agrees with this, because it has no static modifier.

The trouble is the name. The file already uses m_ for instance state, as in m_PreUIFlag, and s_ reads as static. A maintainer seeing s_JumpDic could fairly assume there is one shared table. They might then make it static "to match" the name. That would bind every delegate to whichever control first touched JumpDic and would quietly use the wrong m_PreUIFlag. The mismatch makes that mistake likely, so the fix is to make the name honest.

I could change the storage to match the name instead, by making the table static and passing the instance into each handler. That would mean changing the Callback signature and every SwitchTo handler, and that is a behavioural change the task does not ask for. The comment states that per-instance is the intended design. Renaming the backing field to m_JumpDic is the smallest change that makes the code say what it does.

The rename is purely mechanical. It covers the field declaration, the null check, the construction, every Add call, and the return. The property JumpDic keeps its name, so callers inside the class that go through the property need no change. The field is private, so nothing outside the class can refer to it. Still, I should search the class for any direct use of s_JumpDic outside the getter and rename those too, or the build breaks. I'll keep the existing order of entries, the tab-indented DiamondLeague line, and the comments, so the only difference is the identifier. Reformatting that line would add noise to an otherwise single-purpose edit.

Behaviour is unchanged in every edge. Construction is still lazy and happens once per instance. The duplicate-key warning still applies, because Dictionary.Add throws on a repeated JumpType the first time the property is read. The two SwitchToLobby lambdas still capture this. No serialized field is involved: the field is private and a Dictionary is not something Unity serializes by default, so prefabs and scenes should not be affected. That is worth a quick check if any custom serializer touches the class.

A test has two jobs here. The first is to build JumpDic without a duplicate-key exception and confirm every expected JumpType is present. The second is to show the per-instance binding. Two controls with different m_PreUIFlag values should each get their own dictionary instance, not the same reference. Invoking an entry on each should act on its own control's flag. That second check is what would catch someone later making the field static, which is the confusion the rename is meant to prevent.